In `FightingController.DrawNextFighter`, the parameter of type `SynergyUI` is named `player`. Readers take it for a player object, but it is the synergy panel that supplies boosts. It should be renamed so the name says what it holds, in line with the naming cleanup elsewhere in the project.

`DrawNextFighter` takes a `Fighter`, a `SynergyUI`, a shuffle deck and an optional test boost. The `SynergyUI` argument is named `player`. Its only use is outside test mode, where `RetrieveBoost(card.data.team, card.data.school)` is called to get the synergy boost before `fighter.SetCard`. In a file full of player-related logic, `player` suggests a `Player` instance, and that misleads anyone tracing where boosts come from. I'll rename it `synergy` to match its type and purpose. This fits the other renames going on, such as `bronze`, `addedToTeam`, `draggedCard` and `index`.

This is a pure rename with no change in behaviour. The parameter stays in the same position, so callers that pass it positionally are unaffected. Callers that use a named argument `player:` would break, so I still need to check the call sites for that. The only other thing to fix is the `RetrieveBoost` reference in the non-test branch. No new test is needed beyond confirming that the project compiles and that fighter boosts behave as before.